On the remediation jobs page, deleting the deployments of the first job in the list leaves the deployment tree showing the deleted job, even though that row now holds the next job. After a delete, the tree should show the job now in the selected row, so the display and the list agree.

Only a test is changing here. It sets up three pending jobs, 7, 8 and 9, and refreshes the list through the private UpdateListView. It then sends the "DeleteDeployments" request for job 7 through OnRequest on "idOperationsDeploys". The page records which job's deployments the tree holds in the private field loadedDeploymentsID. The bug is probably that after the delete the list rebuilds with job 8 in the first row, but that field, and so the tree, still point at job 7 or at nothing useful. I still need to check how the delete handler reloads and whether it resyncs the selection.

The test reads loadedDeploymentsID by reflection and expects 8. That checks the behaviour that matters, the tree following the row, without depending on how the tree renders. Removing the first row is the edge case that matters, because the selected index stays the same while the job ID under it changes. A check that only compares indices would miss this. If the test fails against the present page, the handler needs a fix, probably by reloading deployments for whatever job sits in the selected row after UpdateListView.